When one row in the batch print queue fails, the error box appears, but the failed row stays at the front of the queue. The rows after it never print, and the queue count stops matching the rows still waiting. A failed row should be reported once and then dropped so printing moves on. Report objects should also be released once each print finishes.

In the print loop, the catch block shows the message through HKMessageBox and leaves `dr` in `dtallP`. The comment says this on purpose: the row stays first for the next pass. So the next pass picks the same bad row, fails again and shows the same error, and nothing behind it ever prints. I will remove `dr` in the catch and call `AcceptChanges()`, so the table and the count stay in step. The success path probably removes the row in the same way, which still needs a look. I considered moving the failed row to the end of the queue, but a row that always fails would then loop forever. The sleep that holds the lock stays as it is.

Separately, `report1` and `report2` are created for each print and never disposed. I will dispose each one right after `Print()`. For `report1` this comes before the temporary `printFile1` is deleted, which probably also frees any hold it has on that file. A test should queue a row that throws among good rows. It should check that the error appears once, that every good row after it prints, and that the loop ends with the table empty.